On the message management page, any logged-in manager can delete messages or save edits to them. This happens even if their role lacks the delete or edit rights for that menu. These actions should be refused unless the manager holds the matching permission, so the permission settings are actually enforced.

Right now `MessageList_RowDeleting` reads the row's DataKey and deletes straight away. The save handler also goes into its DbFactory/IDb work as soon as `base.IsValid` passes. Neither one checks `ManagerLogin.ValidateRole`, so any role's permissions are ignored once the page is reachable. The sibling pages (payment, delivery, job list, job config) get role checks in the same handlers. I'm following their pattern and using permission strings of the form "4_{menuId}_a" for delete and "4_{menuId}_b" for edit, with the menu id from `ManageSiteInfo.GetMenuId()`.

When delete is denied, I set `e.Cancel = true` and return before reading DataKeys, so the GridView stays as it is. When save is denied, the check runs inside the IsValid branch but before any database access. It shows "您无此权限" in `Msg` with the errorMsg class and calls `MsgUpdatePanel.Update()`, because the message sits in an update panel. A test should confirm that a role without "_a" cannot delete a row and a role without "_b" cannot save, while a role holding each right still can.